The per-row save routines for stock houses and city house details build their parameter dictionary through a combined row-and-request conversion helper that is being retired. They should keep producing one string dictionary per row, with request parameters and row values combined in a clear, predictable order.

Right now each loop over dt.Rows calls r.ToDict(paraIn), which combines the row's columns with the incoming paraIn values. The result is then checked for a non-empty CAR_STOCK_HOUSE_ID, or CITY_HOUSE_D_ID in the second loop. Which side wins when a key exists in both is hidden inside that overload. Other dictionary producers, such as the value returned from ExceptionHelper.ExceptioinManage, are probably moving toward converting to a string dictionary explicitly. So I want to build the dictionary in two visible steps: convert paraIn to a string dictionary, then merge r.ToDict() into it.

With that order, row values probably override request parameters, and I'll confirm Merge really behaves that way. Because the validation runs on the merged result, a row whose ID column is empty could still make the check throw DataAccessException even if paraIn carries that ID. A test should pin down that precedence for overlapping keys, the missing-ID exception, and that non-string paraIn values come through as strings. Other callers of the old overload still need a look.